The netplay status is tracked as a bare integer, and checks like "status is 1" are unclear about what each value means. Each netplay state should have a readable name so the match-start and friendly-downgrade logic is self-explanatory and harder to get wrong.

At match start with Configuration.netPlay, the code sets RankManager.netplayStatus to the literal 1 and saves local data. Inside the Loop() body it checks for 1 again and drops to 0 when both Captain.home and Captain.away request friendly status. The comment has to explain what 1 means, which shows the magic number is the problem. I'll make netplayStatus a named enumeration inside RankManager and use an OPPONENT_FOUND member for the in-progress match state. This is better than a handful of int constants because the compiler then rejects stray integers.

The reset still assigns 0. With C# enums a literal 0 converts implicitly, so that probably still compiles. I'll leave it for now, though a named member for the friendly state would read better later. I still need to check RankManager's field type, how it is serialised in SaveLocalData and its load counterpart, and any other readers of netplayStatus. Saved data should round-trip as the same underlying value. A test should confirm that a netplay match sets the status, that a mutual friendly request resets it to 0, and that the save/load round-trip works.